With the measure list placed on rows, suppose the layout is deferred, a measure such as Cost is taken off the measures list, and the user then drills down on a member that sits under that measure's tuple in the current result. The drill does not produce a usable query. The result still shows the removed measure, so the drilldown should still work. The extended axis should name that measure, Cost, next to the drilled hierarchy's children, rather than failing because the measure is no longer in the list.

When the axis providers build visual members from a result tuple, they call GetOlapSourceElement for each tuple member. For a measure, that method searches measureViewModel.Measures for an entry whose UniqueName equals the member's, and it returns null when nothing matches. Its own comment says CreateVisualMember reads UniqueName on that result without checking it. CreateVisualMember sets vm.Name from coi.UniqueName, and CreateMdxElement later writes RegisterKey.UniqueName for measures and other depth-0 elements. Once Cost is removed from the list while the displayed result still holds a Cost tuple, the lookup returns null and the drill probably fails with a null dereference.

The tuple member already carries the name the query needs. I take the visual member's Name from member.UniqueName, and the measure branch of CreateMdxElement writes visualMember.Name instead of going back through RegisterKey. For measures that are still in the list, the matched measure has the same unique name by construction, so their output does not change. Adding a null check and skipping the member would avoid the crash, but it would drop the measure from the drilled tuple and scope the drill wrongly. RegisterKey is still assigned from the lookup and can be null, so other readers of RegisterKey may need a look later. The same logic appears in two provider files, and both need the same two edits. I also update the comment so it describes the new flow. The calculated-member branch stays as it is.

The test loads a cube with Amount, Cost and Tax on rows and records the Cost tuple from the first result. It then turns on DeferredLayoutUpdate, removes Cost, and extends the axis with a Drilldown on the Region member of that tuple. It asserts that the MDX contains {[Measures].[Cost]} followed by a comma, a newline, and {[Region].[Region].[All].Children}.